When the truck drives from Respawn-tagged rough ground onto the Player-tagged road, calls queued while it was on rough ground still fire afterwards. Seconds later the brake jumps to 40000, torque is cut and the gas input is zeroed. The truck stalls on the road. Reaching the road should end every pending rough-ground effect.

Right now, each raycast that hits Respawn ground while terrianHitCheck is false queues Terrianhitfun1 for 4 s later. Terrianhitfun is also queued for 8.5 s later. The Player branch only stops the dust, sets engineTorque to 275 and clears terrianHitCheck. It leaves the pending Invokes in place. So a brief pass over rough ground still cuts torque, sets the brake to 40000 and zeroes pressing1's input up to 4 s after reaching the road. The later Terrianhitfun also overwrites torque with 150. I can add CancelInvoke for both names in the Player branch. That removes every queued copy of each, which matters because several frames on rough ground queue several copies. A guard flag checked inside the callbacks could also work, but cancelling is simpler. I also need to update the header comment and the comment in the Respawn branch.

The test should hold the truck on rough ground for 1 s. It should then move the truck to the road and run for 9 s, which is past both delays. It asserts the brake keeps the preset 2500 and torque stays at 275.